Our generated event classes fail in two ways. The Avro usings can bind to a namespace segment such as `...Avro` inside our own namespaces instead of the Apache Avro library. Also, the `IValidatableInternal.ErrorMap` explicit property is get-only and never assigned, so it is always null and validation that records errors into it breaks. Every model should compile reliably and expose a usable, empty error map.

Each model class implements `IValidatableInternal.ErrorMap` as an explicit get-only auto-property with no initializer. Nothing ever assigns it, so it stays null. Anything that reads it or adds validation errors through it, probably `Validator.ConvertErrorMap` among others, hits a null. Giving the property an initializer of a new `Dictionary<string, object>` fixes this with no constructor changes and keeps the property read-only. Each instance gets its own map, and the property type stays `IDictionary<string, object>`, or the `Df` alias in this file. I write the type fully qualified with `global::` so it resolves no matter which aliases or usings a file has.

The plain `using Avro;` lines are exposed to the same kind of namespace shadowing inside the `LanvaRen.UEM.SchemaRegistry` hierarchy, so I prefix them with `global::`. Some files also carry an unused `Alias = Avro.Specific.AvroAliasAttribute` alias or an unused Validation using. Those should be dropped, but I still need to check that `[Alias(...)]` resolves elsewhere. A test should pin down that every model's `ErrorMap` is non-null and empty when the object is constructed, and that two instances never share the same map.